The consultation-guide business manager (TISS 3.02 guia de consulta) has several robustness problems. Asking for a report on a guide id that does not exist fails with an unclear error instead of a proper user-facing message. Filtering with no filters, or with filters whose conditional is empty, crashes instead of returning all guides. The migration routine swallows lote-generation failures silently, can carry a "delete lote" decision over from one guide to the next, and leaves its managers undisposed. These paths should fail clearly or behave correctly, and resources should be released.

GetRelatorio looks up the guide with FindBy on iControleGCS and passes the result straight to RRelatorio. When the id doesn't match, RRelatorio gets null and probably throws a null reference somewhere deep. I'll check for null right after the lookup and throw ExceptionTratada with _RI.Mensagem("MSG01"). That reuses the handled-exception path the rest of the project seems to use, which is better than letting a raw exception reach the caller. I still need to confirm that MSG01 is the "record not found" message.

GetFilterResult has three ways to fail. A null filtrosList breaks the loop, so I'll replace null with an empty list. The check `filter.Condicional.ToString().Equals(")")` throws when Condicional is null, so I'll turn the comparison around to `")".Equals(filter.Condicional)`, which simply returns false for null. With no filters the builder stays empty, and dynamic LINQ's Where probably rejects an empty predicate string. So when sb.Length is 0 I'll return list.ToList() instead. A test should cover a null list, an empty list, a filter with a null Condicional, and an unknown id passed to GetRelatorio.

In the migration method, `catch (Exception) { }` around GeraLoteMigracao hides the failure, and the code then runs on with loteschanged unset. I'll rethrow so the caller sees the error. DeleteLote is set inside the per-guide loop but never reset, so once one guide sets it, every later guide is treated the same way. I'll reset it to false at the start of each iteration. Last, lotesManager and manager are created and never disposed. I'll call Dispose on both after the migration block. A try/finally or using block would be more thorough, but plain Dispose calls are the smallest fix that fits how the method is written now.